This form's code is harder to read and maintain than it needs to be. It is full of redundant casts such as (object), (byte), (StreamWriter) null and (Collection<Series>). It uses opaque local names like str, str1, num and num2, and unneeded this. qualifiers. Dispose has an unclear parameter name A_0 and extra attributes, and there are using directives that nothing needs. The form should read as ordinary, idiomatic C#, with meaningful names and no noise, so that future changes to the TCP command handling and the charts are easier to review. Behaviour must stay the same.

The code here is functionally fine but noisy. Casts appear that the compiler would insert or does not need. SeSoTCP_SetComboBox assigns (object) Value to SelectedItem. The RDP handling writes (byte) 0/1/2 into a byte and compares Level against (int) byte.MaxValue. DSO_StreamWriter is reset to (StreamWriter) null. The key handler calls button_login_Click((object) null, (EventArgs) null). Every chart checkbox handler casts chart1.Series or chart2.Series to Collection<Series> before indexing it. None of these change meaning. A string converts to object implicitly, integer literals in range fit a byte, and a byte promotes to int in a comparison. The int indexer on the series collection is reachable without the cast.

The bootloader sub-command handler is where the names hurt most. Fields[1] lands in str, the enum name in str1, and the progress math spreads over num and num2. I want command, status and percent. I also want the percentage as one expression, progressBar_Bootloader.Value * (100.0 / progressBar_Bootloader.Maximum). That keeps the same order of operations as before: divide 100.0 by Maximum, then multiply by Value. The explicit (double) on Maximum can go because 100.0 already forces double arithmetic. The result and the "{0:F0}" formatting, and therefore the reply text, stay identical, including whatever happens when Maximum is zero. Passing BootloaderSeSoTcpStatus to Enum.GetName without the (object) cast boxes it the same way.

The this. prefixes on SeSoTCP_ReadMeComPar and SeSoTCP_AddTxMessage are inconsistent with the rest of the file, which calls these methods unqualified, so I drop them.

Dispose needs the most thought. It currently carries [HandleProcessCorruptedStateExceptions] and a [MarshalAs(UnmanagedType.U1)] on a bool parameter named A_0. MarshalAs on a managed override that is never called through interop has no effect, so removing it is harmless. I rename the parameter to disposing, which is the conventional name. The HandleProcessCorruptedStateExceptions attribute is different. It lets the try block inside Dispose catch corrupted-state exceptions on .NET Framework. Without it, such an exception would pass through that catch instead of being swallowed. I accept that, because nothing in this form should be producing access violations during disposal. Still, it is the one spot where behaviour is not strictly identical, and I want a reviewer to see that consciously rather than assume it is purely cosmetic.

Once the attribute, MarshalAs and the Collection<Series> casts are gone, the System.Runtime.ExceptionServices, System.Runtime.InteropServices and System.Collections.ObjectModel directives probably have no remaining users in this file. The build will confirm that. System.Runtime.CompilerServices stays, since I am not sure what still depends on it. Related files get the same treatment. The LUT CRC helper uses typed pointer access and meaningful names. SeSoTCP_Run drops its temporary locals and the flag compared against true, and its message delimiters become start and end instead of num and num2.

A test should pin down the TCP replies, since they are the externally visible contract. "Get Status" must still return status|percent|text, with the percentage rounded the same way and newlines in the error text replaced by ". ". The RDP set command must still map the three level strings to 0, 1 and 2 and reject anything else with "Unknown RDP Level", and a level of 255 must still report "TEC Com Error". On the UI side, toggling each chart checkbox should still enable and disable the same series indices: 0 and 6 for object temperature on chart1, and 2 and 4 on both charts. Pressing Return in the login box should still trigger the login.